The code that uses EquipSlot still refers to its "no slot" member as EquipSlot.NONE, but the enum now spells that member EquipSlot.None, like the other None members in the project. The item icon therefore no longer builds against it. These uses cover the "better item" arrow and the one-time request for item detail when a tooltip opens. Every use should refer to the new name so the project compiles again. How the arrow and the detail request behave must not change.

ItemUI checks `equipmentInfo.Slot != EquipSlot.NONE` in four places. Two are the else-if branches that set `betterFlag`. If the slot is real and nothing is worn there (`EquipDictionary` lacks the key), the flag shows `SettingsMng.betterItemSpriteName`. If something is worn there, the item is compared against the worn one. The other two are the checks in the two tooltip paths, which call `GameCenter.inventoryMng.C2S_AskDetail` only when `NeedDetailed` is set, the slot is real, and `IsGotSeverdata` is still false. The enum member is now spelled `None`, and InventoryMng's worn-slot check moves to `EquipSlot.None` at the same time. This file has to follow, or it stops compiling.

I am only renaming. Each condition keeps the same shape and points at the same enum value, so the arrow logic and the once-per-item detail request behave as they do now. I could keep `NONE` in the enum as an alias so that nothing else needs editing. I reject that, because two spellings for the same value would drift apart, and InventoryMng already uses `None`.

I must not do a blanket text replace of `.NONE`. `GUIType.NONE` is a different enum and keeps its spelling, as `SwitchToUI(GUIType.MAINFIGHT, GUIType.NONE)` in the new PlayGameStage shows. Other files changing alongside touch other enums, and I am not treating those as part of this rename. I still need to search the whole project for any remaining `EquipSlot.NONE`. A test should check four things. An item whose slot is None gets no better arrow from these branches and sends no detail request. An item for an empty real slot shows the better sprite. An item for an occupied slot goes through the comparison path. Opening the tooltip a second time sends no second `C2S_AskDetail` once `IsGotSeverdata` is true.